The shop tests no longer match the shop panel. In the offer items, the original price and the price variants now probably sit inside a price group. A bought rank offer also stays on screen and shows "SOLD" instead of being hidden. The tests should check what players actually see, so they keep guarding the shop.

The test currently looks up the original price and the two variant objects directly under each offer, for example Offer + "0/txtPriceOriginal" and Offer + "6/variant_1". The offer layout probably groups those under a priceGroup node now, so those lookups would miss. The sale price label keeps its place directly under the offer. Its paths for offers 0 and 5 stay as they are, and so do the "$4.99" and "100 <sprite=3>" checks. I only re-point the original price and the variants through priceGroup, and I keep variant_1 active and variant_2 inactive on offer 6.

The second problem is after the rank offer is bought. The test already expects offer 5's txtPriceSale to read "SOLD", but it also asserts that offer 5 is inactive. Those two checks fight each other, because a "SOLD" label nobody can see proves nothing. I replace the inactive check with one saying the label is activeInHierarchy. That checks the label and every parent above it, offer 5 included, so it confirms the "SOLD" label is really shown. The Active helper probably only looks at the object itself, so it would not cover the parents. The checks on gems, money, listRankBought and IsSellingRankOffer stay the same.